Several test classes each keep their own copies of the same two helpers. One lists the enemies in play, and the other hurts the player through the damage trigger. Any fix has to be repeated in each copy. The tests should share one definition of each helper, so that they stay consistent and new tests can reuse them.

In this test class, and also in EventTests, there is a private static `enemies` property and a private `Hurt(int)` method, and the copies are identical. `enemies` filters `FindObjectsOfType<MDAIhandler>()` down to those with y above -5, which leaves out the ones parked out of sight. `Hurt` sends "takeDamage" with an `MDdamageSender` to the object named "damageTrigger". This class already calls a shared `Find<T>` helper from the common session helper class, so that class is the natural home for both. I'll make them public static there, with a short comment on each, and add `using System.Linq` there for the `Where`/`ToArray` calls.

Then I delete the local copies here and in EventTests. Unqualified calls should still resolve, presumably through the same static import that already brings in `Find`, though I should confirm that. Because the helper class also has `using System`, `Object` becomes ambiguous there, so I'll write `UnityEngine.Object`. The other test files may have further copies, and they need a look too. No new test is needed. The existing tests should pass unchanged, and that shows the shared helpers behave the same as the copies did.